The target cursor has two problems. If assist picks a target while the cursor is still loading, the cursor appears hidden once it is ready and stays hidden until the target changes. And when the target moves, the cursor stays at the spot where it was placed when the target was picked. The cursor should appear on whatever target was chosen while it was loading. It should then stay on its target every frame, so it always shows what the player is actually targeting.

Right now `TargetCircle.Initialize` registers itself as `TargetCursorManager.Cursor` and then always deactivates its game object. Any target the manager recorded before the cursor existed, such as the nearest mob found by assist during `Load`, is never applied. The cursor sits hidden until the next target change. The existing assist test works around this by turning `CommonSettings.AutoTarget` off during load. It also asserts that the cursor only moves when the target changes. Setting the cursor to the origin and running a frame leaves it there. So a moving mob leaves its cursor behind.

On initialise, I'd rather have the cursor reapply the manager's recorded state through `TargetCursorManager.SetTarget(Target, Mode)` than special-case the hidden start. That way there is one path that decides whether the cursor is shown and where it goes. With no target recorded, it probably hides the cursor as before, but I should check what `SetTarget` does with null. For following, an `Update` on `TargetCircle` that copies `Target.transform.position` whenever `Target` is non-null is the simplest choice. Pushing positions from the manager would only cover target changes. The null check matters because there may be no target at all. I still need to check how `nearMob`'s death, with `m_Hp` at 0, clears the target, since `Update` will track whatever is still recorded.

The tests need to change to match. The load test should keep auto-target on and show that `player.AssistTargetCharacter` is `nearMob`. It should also show that the cursor is active and sitting at (5, 0, 0) right after loading. The assist test no longer toggles `AutoTarget`. It moves `nearMob` to (5, 0, -3), runs a frame, and expects the cursor to be there and active. The doc comment on `TargetCircle` should describe the new behaviour.